Checking whether an item can be used throws an exception when the item's BaoguoID or ToTypeProperty is null, instead of just refusing. Such items should be rejected cleanly, with the "未满足使用条件, 无法使用该物品" hint when hints are on. Separately, IsBufferDataOver should make every caller state the time and whether the buffer is count-based, so no call silently gets a default.

In the usability check, the code calls ToString() on goodVO.ToTypeProperty before passing it to CanUseGoodsByExtraTypeProperty, and on goodVO.BaoguoID before passing it to string.IsNullOrEmpty. BaoguoID goes straight into IsNullOrEmpty, so it is a string, and ToTypeProperty probably is too. Calling ToString() on a string adds nothing, and on a null one it throws before IsNullOrEmpty can run. So an item with no bag ID whose extra type property is not met crashes the check instead of being treated as empty. I'll pass both values as they are. IsNullOrEmpty then handles null, and CanUseGoodsByExtraTypeProperty has to cope with a null property, which I still need to confirm. I'll also drop the "(D2)" tag from the region title.

For IsBufferDataOver, the defaults nowTicks = 0 and isValueBuffer = false let a caller forget the clock, or treat a count-based buffer as a timed one, without any warning. I'll remove both defaults so every call states them, which means each existing caller has to be updated. A test should build goods data with a null BaoguoID whose extra type property is not met, and check that the method returns false with the hint and no exception. A second test should check that a non-empty BaoguoID still lets the item through.